Dictionary-backed property descriptors break in two situations. A non-generic dictionary property fails when its property type is resolved. When a descriptor targets a member of an entry, setting a value replaces the whole entry instead of updating that member. Both should work.

Right now `PropertyType` returns `keyProperty.PropertyType` when a key property is set. For an array it returns the element type. Otherwise it indexes the last generic argument of `dictionary.PropertyType`. For a non-generic dictionary there are no generic arguments, so that index is out of range and the lookup throws. I'll check for zero generic arguments first. If the dictionary property is the indexer (`Name == "Item"`), I'll use its own property type, since that is already the value type. Otherwise I'll fall back to `object`, because that is all a plain `IDictionary` promises.

In `SetValue`, the non-array branch always writes `value` to `dictionaryObject[Key]`, even when `keyProperty` points at a member of the entry. That overwrites the entry with a member value. When `keyProperty` is set, I'll fetch the entry, set the member on it, and assign the entry back under `Key`. The write-back matters for struct entries, where only the boxed copy gets changed. A missing key gives a null entry, and `SetValue` on it will probably throw. Tests should cover a Hashtable-typed property resolving to `object`, and updating a member of both class and struct entries without replacing the entry.